Building a ContainerWindowArgs means writing an object initializer and setting UserControl, Drv and IsIntegratorInvisible one by one each time. It is unclear which of these are required and when the driver may be left out. We want a concise, self-documenting way to build one in a single call.

ContainerWindowArgs is a property bag. Today it is built through the default constructor, and callers then assign UserControl, Drv and IsIntegratorInvisible (which sits on the private _IsIntegratorInvisible field). Nothing tells a caller which values wContainerWindow actually needs. From the intent, UserControl must always be set, while the driver is probably only used when the hosted control is DispenserStatusUC, because its setup works against the driver directly. I want a constructor that takes the control, the SAETPCPRev1Dispenser and an optional flag that defaults to false, and a doc comment saying which arguments may be null.

I keep an explicit parameterless constructor. Once any constructor is declared, the compiler no longer supplies the implicit one, and existing initializer-style call sites would stop compiling. The new constructor assigns through the properties rather than the backing fields, so any logic in the setters still runs. Call sites elsewhere can move to the new form. A test should check that each argument lands in the matching property, that IsIntegratorInvisible is false when omitted, and that a null driver is accepted.